The demo application no longer builds against the current UHFA100Library. The library has renamed several of its enum values: the battery status warning, the reader mode, the inventory mode, continuous versus single reading, and the LCD control modes. It also exposes its nested types through the `UHFA100API` class rather than a namespace. On top of that, the raw data console is no longer a field of the form. The main form should compile again and keep doing the same things: warn about low battery, read tags, fill the inventory list, toggle the console, and switch reading and LCD modes.

Right now the main form relies on a set of library names that no longer exist. It imports `UHFA100Library.UHFA100API` with a plain using directive, but `UHFA100API` is a class whose nested enums the form refers to unqualified. A normal using cannot target a type, so that line alone breaks the build. The form also uses `A100StatusParameter.PowerLow`, `A100Mode.TAG`, `InventoryMode.EPC`, `ContinuousMode.ON/OFF` and `LCDControlMode.AUTOMATIC/HOST_CONTROL_COUNT/HOST_CONTROL_TEXT`. None of these match the library's current members, and the sibling files are being moved to the new names such as `ButtonEvent.READSTART` and `BarcodeType.NONE` at the same time.

To fix the import, I'll use `using static UHFA100Library.UHFA100API`. The other forms qualify their references to the nested types as `UHFA100API.X.Y`, and I could do the same here. But this file has many unqualified references, and a static using keeps each call site as it is, limiting the edit to the import. An alias would work too, but it would still mean touching every reference.

The mapping of old names to new ones has to follow meaning, not spelling. `PowerLow` becomes `BatteryWarning`, and the "please charge" message stays. `TAG` becomes `RFID` when setting the reader mode before searching. For the multi/single radio buttons, `ON` and `OFF` become `CONTINUOUS` and `SINGLE`. The LCD buttons map to `A100`, `HOST_COUNT` and `HOST_TEXT`. The inventory check is the subtle case. The branch that fills columns 2 and 3 from `datas[0]` and `datas[1]` used to test for `EPC`, and it now tests `INVENTORY_WITHMEMORY`. That is probably the mode in which the reader returns an EPC plus a memory value, which makes two fields meaningful. I still need to check whether the other branch covers plain EPC-only reads correctly, since a wrong mapping would silently put data in the wrong columns.

The console toggle writes `this.WinConsole.Visible`. The raw data console is becoming a static class with a `Visible` property that gates writes to standard output, so the instance reference has to become `WinConsole.Visible`. The saved `ConsoleEnable` setting is still written alongside it. Elsewhere in the project, the button and read event handlers, the barcode type checks, and the `MemoryReadSync` calls (now using out parameters) change in the same way. The trigger-mode check also moves to `GetTagReportMode`. Any place that still constructs or disposes a console window instance needs a look.

The first test is that the solution compiles. Beyond that, a check should confirm that each radio button calls `SetContinuous` and `SetLCDControlMode` with the intended new value. It should also confirm that a low-battery status event still shows the warning, and that in memory-inventory mode the list rows receive both data fields in columns 2 and 3. Toggling the raw data checkbox should turn console output on and off and persist the setting.